The VeriFone signature code has misspelled public method names, InitilizeDeviceData and UpdateTransationCounter, and a private helper GetDeivceIpAndPort. There is also leftover clutter: a stray double semicolon and exception variables that are unused or oddly named. The typos make the API awkward to find and read. The names should be spelled correctly and the clutter tidied, with no change in behavior.

The VeriFoneSignature class exposes InitilizeDeviceData and UpdateTransationCounter. Both are misspelled, so callers inherit the typos. Inside the class, the device-data lookup throws with a trailing ";;". In UpdateTransationCounter, the empty catch around writing vfpcounter.txt binds an exception variable, xxx, that it never uses, which probably earns a compiler warning. I'll rename the two methods to InitializeDeviceData and UpdateTransactionCounter, drop the extra semicolon, and make that catch parameterless. The write failure stays deliberately swallowed so the server update still runs.

Renaming is a breaking change, not a behavior change, so every call site must move with it. The caller in VeriFonePoint invokes both methods and needs updating. In the registration code, GetDeivceIpAndPort becomes GetDeviceIpAndPort, and its catch variable Error becomes ex. The unwrap-to-innermost logic and the "Error getting device data: " message stay unchanged. I'll search the rest of the project for remaining references, since further files may call these methods. Keeping the old names as obsolete aliases is an option, but the callers probably all live within this project, so a clean rename is simpler. The build succeeding is the main check. Existing tests that call these methods just need the new names.